The skill-change handling sets the update flag twice for the same changed skill. It does this once inside the per-skill listener check and again right after it. The duplicate assignment is redundant noise that makes the intent harder to read. The behaviour should stay exactly as it is.

For attack, defense and midfield, the code checks whether the matching per-skill event (OnAttackSkillUpdate, OnDefenseSkillUpdate, OnMidfieldSkillUpdate) has a listener. Inside that branch it sets update to true and raises the event. Then, outside the branch, it sets update to true again. The inner assignment never changes the outcome, because the outer one always runs for a changed skill whatever the listener state. The existing comment already says update is set for any changed skill either way, so the inner assignment only repeats that.

I am removing only the inner assignments and keeping the outer ones. That way update still does not depend on whether a listener exists. Removing the outer assignments instead would break the case where no listener is attached. The event order and the later OnSkillUpdate check stay untouched. A test should change each skill, once with its listener attached and once without, and confirm that update, and so the later aggregate notification, still fires in both cases.